The discount exercise manager that builds the price/discount rounds and their equation animations is cluttered with redundant casts. Almost every place that clones a prefab child or an existing object wraps the result in an explicit conversion to GameObject, though the clone already comes back as a GameObject. This adds noise to long, layout-heavy coroutines and makes them harder to read and review. The wanted outcome is the same scene-building and animation behaviour, with every object created exactly as before, but written without these needless conversions throughout the file.

The manager builds each round by cloning pieces of Section2_Prefab: the picture sprite, the discount border or background, the "0" number box, the PriceText labels, the NumBorder, the Keyboard. Its answer coroutines then clone more pieces to animate the equation: Equation, Equal, Multiply, Ground, and copies of already-placed objects like O_Price/Price, C_Price/Price, Discount/Num, resultGo, o_go and discountGo. Every one of these calls is written as Instantiate(x) as GameObject, and the argument is nearly always something.gameObject or a local GameObject variable.

The cast is left over from a time when Instantiate only took and returned the base Object type. Unity's generic overload takes a T and returns a T, so when the argument is already a GameObject the result is a GameObject and the "as" conversion does nothing. It can never yield null here, because the type always matches. It only adds length to lines that already carry long Find paths and position vectors. The fix is to drop the conversion and let the generic overload supply the type.

I could switch these calls to the explicit Instantiate<GameObject>(...) form, or keep the casts and only tidy the formatting. Both keep the noise the task is about. Letting type inference pick the generic overload is the shortest form and reads most like the rest of the code. I am also not touching the parenting, positioning, naming or iTween calls next to each clone. Things like setting transform.parent directly instead of SetParent are separate matters and would widen this into a behaviour review.

The edge cases are all about types. This depends on the project's Unity version having the generic Instantiate overload. It most likely does, but I should confirm that before relying on it. For arguments written as .gameObject the type is clearly GameObject. For the local variables passed straight in (resultGo, o_go, discountGo), the first two are declared as GameObject in the coroutines. discountGo is declared elsewhere in the class, so I need to check that its declared type is GameObject. If it were a Component or a plain Object, the inferred return type would change and the assignment to a GameObject local would fail to compile, not quietly produce null. That is a safe way to fail, but I still need to check. Transform.Find returning null for a missing child behaves the same with or without the cast, because both forms throw on .gameObject first.

Nothing else needs to change. These clones are only ever assigned to GameObject fields or locals (picGo, go, numGo, keyboardGo, and the coroutine locals), so their types stay as they are. No other code file depends on how these expressions are written.

There is no new behaviour to test. The check is that the project compiles cleanly and that a full play-through of both round types still looks and works the same: "Price" rounds showing the discount border, the other rounds showing the number box, both showing the keyboard, and the equation animation for each. It should also still handle both the correct-answer path (the ground rising and the result flying into place) and the wrong-answer path. Any scene test that counts children under parentGo or checks object names like "Discount", "O_Price" and "0" should pass unchanged.